Winning a penalty shootout currently pays no soft coins, even though the game's configuration defines a reward for penalties. A player who beats the opponent in a shootout should receive that reward exactly once, after returning to the menu. A lost shootout, including one decided in sudden death, must leave the coin balance unchanged. This needs to be covered by tests.

In GlobalGameManager's end-of-shootout branch, a player win (PenaltyController.playerGoals greater than opponentGoals) only increments spd.pWon. It never sets addedMoney, so the configured GlobalConfiguration.penaltiesReward is never granted. The menu probably folds addedMoney into Player.playerSoftCoins, the same way it does for other modes. The smallest fix is to set addedMoney to penaltiesReward in the win branch and leave the loss branch alone. Paying coins directly inside the match scene would risk double counting when the menu applies addedMoney later.

The penalty tests should pin this down. In the win test I record Player.playerSoftCoins before starting the shootout. After the menu appears, I reload the menu scene and wait, which checks that the reward arrives once rather than being added again on each menu load. I then assert the balance is the starting value plus penaltiesReward. For the sudden-death loss I assert the balance equals the starting value. The existing check that matchsPlayed stays 0 also remains, so the shootout still does not count as a team match.